The service worker on managed hosts still reports task and host states under the old names: InProgress, Initializing and Failed for tasks, and RebootRequired for hosts. The server side now uses a consolidated state vocabulary, so the worker and the server no longer agree on what a state means. The worker needs to speak that shared vocabulary everywhere it sets or reads a state. That covers uploads, install and uninstall progress, failures, reboot-required reporting, retry of failed tasks and the reboot hand-off across a restart. Otherwise it will not build against the shared types, and the server will misread the progress and outcome it reports.

Right now the worker writes TaskState.InProgress while a package uploads, and TaskState.Initializing once verification passes and installation begins (50%) or an uninstall begins (0%). It writes TaskState.Failed in the catch block around execution, in the path for an unsuccessful exit code and in TaskSetError, and it sets HostStatus.RebootRequired when IsRebootRequired(exitCode) holds. The poll loop also reads these states. It picks up tasks that are Starting or Failed to retry them, and it treats a Reboot task found in Initializing as one that has survived the restart and can be marked Done.

The shared enums have been consolidated. The server controllers and ProductsManager now speak of Done, Error, Running and Pending for tasks, Install and Uninstall for task types, and NotResponding and PendingReboot-style names for hosts. The old members the worker uses are gone or renamed, so this file has to follow. I map each usage by meaning, not by spelling. The upload step becomes Uploading. The "verified, now executing" step for install and uninstall becomes Running. Every failure path becomes Error. The reboot-required host status becomes PendingReboot.

I could simply swap names, but the state values also form a protocol with the server and with the worker itself across a restart, so each pair of writer and reader has to move together. The reboot flow is the delicate one. Before shutting down, the worker stores Running with progress 50 on the server. After restart, the else-if branch must check for that same value, or reboot tasks will hang forever. Running is now also the state of an in-flight install or uninstall. The reboot branch still checks TaskType == Reboot, though, so an install task in Running will not be mistaken for a finished reboot. The retry condition has to use Error for the same reason: the failure writers now produce Error, and a stale Failed check would quietly stop retries.

There is also a behaviour shift on the server side that I should keep in mind. Its controller now reacts to Running when it flips the host and component to Installing or Updating. Before, it looked for Started, which this worker never sent. So the host status will probably now change when installation actually begins, which seems to be the intent. Nothing in this worker reads the upload state back, so Uploading only needs to be something the server treats as non-terminal. The controller only treats Done and Error as completion, so that holds. Several comments here still say InProgress, Initializing and Failed, and they need a look so they do not contradict the code.

Beyond this file, anything else that sets or matches these enum members must move with it. The remaining controllers and any client or UI code that maps states to labels still need a check. So does the IsRebootRequired / ERROR_REBOOT_REQUIRED_EXIT_CODE path, which adds to ExpectingRebootFiles alongside the Error state. I also need to confirm that the server persists and serialises the new names consistently.

Tests should pin down several things. The upload step reports Uploading with progress 0. Verified installs report Running at 50, and uninstalls report Running at 0. An exception during execution yields Error with a null PackageExecutionExitCode and progress 100. TaskSetError yields Error and clears ProgressText. A reboot-required exit code sets the host to PendingReboot. Tasks in Error are picked up again on the next poll. Finally, a Reboot task stored as Running is completed as Done after restart, while an Install task in Running is left alone.